When the database is MSSQL, the connection string ignores the port set under /Configuration/PortNo/MSSQL. It always connects on the default port, so servers listening on a custom port are unreachable. The configured port should be used when one is given. The default should stay when none is set.

Today, when the MSSQL node under PortNo exists, the config reader parses its text into the integer DBPortNumber via GSTHelper.StringToInt. The MSSQL branch of the connection-string builder never uses it. It emits only "Data Source=" + DBServer, so a non-default port has no effect. SQL Server takes a port as "server,port" in Data Source. So I'll append "," plus the port after DBServer, but only when a port was actually configured.

The integer alone can't tell me that. A missing node and a garbage value probably both end up as some default number, and I'd rather not treat zero as "no port". So I'll also keep the trimmed raw text in DBPort and test DBPort.Length > 0. DBPort probably needs declaring alongside DBPortNumber and initialising to an empty string, or the Length check will throw when the node is absent. That still needs a look. If the text is non-empty but not numeric, whatever StringToInt returns will still be appended. Tests should cover three cases: no node gives the old string, a node with 1444 gives "server,1444", and an empty node adds nothing.